In BaseBuilding's death handling, the flag passed to playerBase.onBuildingDead is called bReload. That name does not say what it means. A building without logic is only deactivated and can come back later, while one with logic is destroyed. The flag should have a name that states this plainly, so readers of the death path and the base callback understand it.

When a building dies, the code first calls _building.onBeforeKill if logic is attached. It then computes bReload as _building == null and passes it to playerBase.onBuildingDead. Explosion and crater effects spawn when their prefabs are set, the HP bar is removed, and the object is destroyed only when bReload is false. Otherwise it takes the other branch, which the comment describes as deactivation. The value really means "this building can be brought back". "Reload" suggests reloading assets or a scene, which misleads anyone reading the base side. I'll rename the local to canResurrect and update the comment to match. I'm keeping the boolean rather than adding an enum, because there are only two outcomes and the condition stays the same.

The parameter on the player base's onBuildingDead probably carries the same old name. It and any code that reads it need the same rename so the meaning is consistent on both sides. Behaviour must not change. A test should check two things: a building without logic is deactivated, not destroyed, and the base receives true; a building with logic is destroyed and the base receives false.